The WSE version enumeration in GWebServiceUserProcess is referred to by three different names for WSE 3.0 across the tools: the WS client uses one, the WsTest command-line tool another, and the ticket signing filter a third. Only one of them can match the enumeration, so the tools do not compile together. All callers should agree on the single name the enumeration now uses, with no change in behaviour: 3.0 stays the default and the only supported version. The WCF call path also sets an MTOM path that the WCF client now works out for itself, and that assignment has to stop.

Every proxy getter in this class (Ada, Adm, Aut, Ddp and so on through Zud) has the same form. It converts the WseVersion string through GWebServiceUserProcess.GetWseVersion, switches on the result, calls the matching GetXxxReference3 in the WSE 3.0 case, and falls to a default branch otherwise. The m_eWseVersion field starts at the same WSE 3.0 member, and its doc comment calls WSE3 the default and the only version the reference properties accept. Right now all of these refer to the member as WseVersion.WSE3.

The trouble is that the WSE 3.0 member has no single name across the tools. The WsTest argument parser and its default field use WseVersion3_0, and the filter that signs the ticket sets Ticket.WseVersion to V_3_0. At most one of these names can exist in the enumeration, so the others fail to compile. I am settling on Version30 everywhere. It reads as a version, avoids the underscore forms, and fits a name such as GWebServiceUserProcess.WseVersion without repeating "Wse".

I could keep WSE3 and update the other callers to it, or add alias members to the enum so every spelling works. Aliases would leave the enum with several names for one value and invite the same drift again. Keeping WSE3 would still mean editing the other files. A single rename across all callers keeps the enum clean. The change in this class is mechanical: every case label in the getters and the field initializer move to Version30. I am leaving the doc comment that says "WSE3" as it is. It describes the version, not the identifier, so it stays accurate.

The WCF path needs a separate fix. It builds a GWcfClient and sets UseMtom, using the flag or a URL ending in ".svc/mtom" compared case-insensitively after trimming trailing slashes. It also sets UseMtomFiles and then copies MtomPath across. According to my own note on the line, the WCF client now derives the MTOM path from OutputFile and UseMtomFiles, so I am commenting out the MtomPath assignment and leaving that explanation next to it. UseMtom and UseMtomFiles are still passed the same way, and Call and the read of ResponseData do not change. I still need to check whether this class's own MtomPath property has any other users. If it is now only set and never read, it is probably dead and could go later, but I am leaving it so existing callers keep compiling.

Outside this class, the WsTest tool's default field and its "3.0" argument branch must use Version30, and so must the signing filter that sets the ticket's version. Those belong in the same change so the tools build together. The remaining files also need a search for any leftover reference to WSE3, WseVersion3_0 or V_3_0, since anything missed will fail to build. The rename is by name only, so any code that stores or compares the enum's numeric value is unaffected, as long as the member's underlying value stays the same.

For tests, I would check that GetWseVersion on the 3.0 setting returns Version30, and that a representative getter then goes through the GetXxxReference3 branch rather than the default. A test on WsTest argument parsing should show that "3.0" sets Version30 and that any other value is still reported as a parse error. On the WCF side, a test should show that a call with UseMtomFiles set and an OutputFile still produces MTOM output where the client now puts it, and that a ".svc/mtom" URL still turns on MTOM when the flag is off.